The annotation mark controllers do not share one way of reaching the host view, turning pointer input into a point array, or opening a properties editor. The point mark controller has its own private helpers and its own editor window, unlike the ellipse, curve and polyline controllers. The point mark should behave like its siblings, sharing their editor window and input handling, while still following the pointer during a drag.

Right now the point controller's GetPropertiesWindow builds a PointMarkPropertyWindow. CreateInProgressMark calls CreateRubberBandMark directly. Both DrawInProgressMark and CreateMark run the input through GetPoints and then copy the last entry's X and Y onto the ImGearARTPoint. The ellipse, curve and polyline controllers are moving off their separate accessors (annotatorScrollableView, AnnotatorsControl, ImGearAnnotatorMarkController.GetSortedArrayFromPoints and ToWindowsPointsArray) onto an inherited View, an inherited CreatePointsArray, and a common editor window, global::A.NEF, whose name is unclear. I want the point controller on that same path, not on its own helpers, so the five controllers stay uniform and there is one conversion routine to keep correct.

The point mark depends on "last point wins", so I still need to check whether CreatePointsArray keeps input order or sorts it the way the old GetSortedArrayFromPoints name suggests. If it sorts, the final element may not be the current pointer position. Indexing list.Length - 1 still throws on empty input, as the existing comment warns, and I'm not changing that here. CreateRubberBandMark also has to be reachable through View. Tests should check that during a multi-point drag the mark ends up at the final pointer position, that CreateMark does the same, and that the properties window is the shared type.